Two tunnel models that describe the same tunnel, with the same start, finish and path cells, do not compare as equal whenever their path collections are separate instances. Equality should depend on path contents, and equal models should produce matching hash codes, so that tunnel comparisons and any hashed lookups behave correctly.

Right now `Equals` on InGameTunnelModel checks the start and finish columns and rows by value. For `PathCols` and `PathRows`, though, it calls `Equals`, which for a list or array is reference equality. So two tunnels built independently with identical paths compare as unequal. `GetHashCode` has the same problem: it XORs in the collections' reference-based hash codes. I'll compare the paths element by element with `SequenceEqual`. Order matters for a path, so a set comparison would be wrong. This probably needs `System.Linq` imported if it isn't already.

The hash then has to stay consistent with that equality. Hashing every element would work but costs more. Mixing in `Count` of each path is cheap and still agrees with `SequenceEqual`. `base.GetHashCode()` remains in the hash, and that still needs a look, because if BaseModel doesn't override it, equal instances could still hash differently. A null path would also throw. A test should assert that two separately built models with the same paths are equal, share a hash code, and differ once one path cell changes.